The game's data loads before all the files in the update list have been downloaded. When a file fails, or the download is abandoned midway, the saved version list still names files that are not there, so later launches never fetch them. The game should start only once every listed file is present, and after a partial or failed update the next launch should download everything again.

Right now, each file that finishes downloading calls processData() right away. So the first file to arrive already starts loading the game's data while later files, such as a slow b.txt, are still in flight. I will call processData() only once _loadList is empty. There are two failure paths: the failed-download branch and the !haveLoad path with items still left in _loadList. Both call processData(true) but leave the version file in place. That file probably claims versions for files that were never written, so the next comparison sees nothing to fetch.

I could track which entries are missing. Deleting the file at GetVersionPath() is much simpler and makes the next launch fetch every file. On the !haveLoad path I delete only when _loadList.Count > 0, so a finished run keeps its list. Tests should check two things: the launch waits until the last file is on disk, and version.txt is gone after a missing file.